The Common_Data provider no longer builds against the current core DB library. It still uses the concrete factory type returned by `CreateFactory()`, asks for the `STATIC_AP` database key, and passes the older `THROW_EXCEPTION` / `THROW_NEW_EXCEPTION` error actions to begin and commit calls. Other providers are being moved onto the library's present names. This one needs the same treatment: it should build, reach the common database, and follow the shared rollback-on-error convention, while its queries, parameters and audit-trail behaviour stay as they are.

Every method in this provider gets its accessor the same way. Most call `PELRORIO_DB_FACTORY.CreateFactory()`, keep the result in a variable typed as `PELRORIO_DB_FACTORY`, and then call `GetAccessor(DBN.STATIC_AP)`. The rest chain the calls and assign straight to an `IFINIQDBAccess`. The two audit-trail writers, the Common_Data log writer and its sibling, open a transaction only when they create their own connection (`bnew`). They begin it with `OnErrorAction.THROW_NEW_EXCEPTION` and commit it with `OnErrorAction.THROW_EXCEPTION`, using both the true and false commit flags.

The other providers moving at the same time show the direction the library has taken. Database keys are now named after the database: `DBN.CommonDBName` and `DBN.DCDDBName` replace `PelroRio`, `WM`, `DCM` and `DC_DATA_DB`. The error action is now spelled `OnErrorAction.RollBack`, and the customer provider even changes `Rollback` to `RollBack`. So the old names are probably gone or renamed, and this file stops compiling once it is built against the current library. Every SQL string here already points at `PELRORIO_DBN.Instance().CommonDBName`, so `DBN.CommonDBName` is the natural key for the accessor too. It makes the connection target agree with the tables the queries reference.

I plan to store the factory in a variable of type `IFinIQDBFactory` rather than the concrete class. `CreateFactory()` probably returns that interface now, and typing the local as the interface keeps the call sites independent of whatever class sits behind it. The chained call sites need only the key renamed. I am replacing both throw-style error actions with `RollBack` and not looking for a throw-style equivalent. The sibling providers use `RollBack` for every begin and commit, and one consistent policy across providers is better than keeping a local variant. This is a real change of intent, though, not just a rename. Failures inside these transactions should now roll back under the library's rules, and each method's own catch blocks still run as before. I still need to check how `RollBack` behaves when combined with the commit's true/false flag, so that the failure path in the second writer does not leave a transaction open.

Some shapes stay exactly as they are and need care. `DB_DeleteData` and the update loop pass an accessor into the audit call and then build a fresh one for the actual `ExecuteSQL`. A comment notes that this accessor then feeds the next element's audit call. In the U/D branch of the log writer, a factory is created and `GetAccessor` is called with the result thrown away. I am only retargeting that call to the new key and will flag it for a separate look, rather than change behaviour quietly here.

Every `GetAccessor` call in the file has to move to the new key. Leaving even one on `STATIC_AP` would either fail to build or silently hit a different database. That covers the read methods, the `ColumnExists` checks for Misc4, the login/datatype mapping insert and delete, and both audit writers. Whether the `using` directives need trimming, as in the customer providers, depends on the final build.

For testing, the build itself is the first gate. After that, one read per query family should return rows from the common database, including the Misc4 branch when the column exists. An insert, update and delete each need to write a Common_Data_Log row, with sequence 1 for inserts and max-plus-one otherwise. A forced failure inside a self-owned audit transaction should leave neither the log row nor the data change behind. A call that passes in an existing connection must not commit on its own.